The Main scene builder and the level scene builder each construct the same pieces separately: the tagged main camera with its effects, the fade overlay, the audio mixer snapshots, the gameplay and audio/language options panels, the level select panel, and the small helpers for UI objects, labels, buttons and settings. Any fix to one copy has to be repeated in the other by hand, and the two can drift apart. These common pieces should each be defined once and used by both scenes. Every object name, button name and wiring must stay as it is, so existing click-by-name tests still pass.

The Main scene builder currently does everything itself. It creates the MainCamera object with Camera, CameraController, ScreenshotController and the five cinematic effects and tags it. It builds the FadeControl image with clear and black colours and FadeIn/FadeOut animator states, and fills the master-silent snapshot plus eleven music and eleven SFX snapshots. It fills the gameplay, audio/language and level select panels field by field. It also carries private UI, Label, Panel, two Button overloads and Setting helpers. The level scene builder repeats the camera, fade and snapshot code almost word for word, and it probably has its own copies of the same small helpers. That duplication is the whole problem: nothing is broken, but the two builders can quietly diverge.

I plan to move the shared pieces into one static class, SceneParts, which both builders import with a using static directive so call sites stay short. It will hold Go and UI, Label, Button, Setting, MainCamera, Fade and Snapshots, plus fillers for the gameplay options, the audio/language options and level select. Each filler receives the component that the scene has already added. I leave panel creation in each scene because the panels differ. The level scene's Panel apparently takes extra component types, and the Main scene keeps its own small Panel. MainCamera returns the GameObject, so the level scene can position and rotate it while the Main scene ignores the result. The audio filler takes the warning text as a parameter, and level select takes the level name list, so each scene can supply its own.

Most of the Main menu's buttons are named after the method they call, which is what the header comment promises. So rather than repeating each name as a string, I add Buttons(parent, params calls), which names each button from call.Method.Name. That turns the long runs of Button(main, "LoadPlayMenu", gui.LoadPlayMenu) lines into one call per panel. It also removes the chance of a name and a method disagreeing. The catch is that it only works for method groups. A lambda would get a compiler-made name, so anything needing a different name or two listeners still goes through Button with an explicit name. That covers ApplyMatchSettings, the OptionsGameplay.ApplySettings-style class-qualified names inside the fillers, and the setting buttons.

One edge case is the Steam button. It used the Button overload that adds an Image and a Button to an existing object, because that object already carries __SteamButton. The shared Button only creates a new child object, so I add the Image and Button components inline there instead of keeping a second overload just for one use. The order of components and the listener stay the same.

The fillers have to reproduce the old names exactly: updateControlsUIButton with updateControlsUIText, deathEffectButton, fpsButton, the two class-qualified apply/cancel buttons, musicVolumeButton, sfxVolumeButton, languagebutton (lower-case b), warningText, and levelImage, levelName, levelDescription, changeLevelButton, StartLoadingLevel and ReturnToPreviousMenu. The System, System.Linq, Audio, Events and CinematicEffects imports then become unnecessary here. The level scene gets the same treatment, and its pause and options buttons collapse into Buttons calls too.

The menu tests are the check. Every click resolves a button by name, so any naming slip fails loudly. I want them to click through every panel's buttons, including exits like ExitVersusModeSettingsMenu and ExitControlsMenu that now get their names from the method. A shared prefix that reaches the versus settings menu, and a small helper asserting several shown lines at once, keep those tests short.